Setting GroupItemHeaderHorizontalAlignment or ItemHeaderHorizontalAlignment on a NavBar at runtime should update headers that are already rendered, not just raise a property change. Separately, a failed or cancelled SOA items request should fall through to the normal failure handling instead of throwing.

In soaClient_GetItemsCompleted the guard checks e.Result != null first, before the cancellation and error checks. The comment above it already warns that reading Result on a failed call can throw, and Result is evaluated first, so a cancelled or faulted request probably raises an exception instead of reaching the code after the if. Reordering the same three checks so !e.Cancelled and e.Error == null run before e.Result fixes this through short-circuit evaluation. I keep all three checks rather than dropping the null test. A test should cancel or fail a request and confirm that ProcessSoaResponse is not called and nothing throws.

The two alignment property-changed callbacks only call OnPropertyChanged. That probably updates bindings but leaves existing item headers with their old alignment. I'll have both callbacks call one shared OnItemHeaderHorizontalAlignmentChanged on the NavBar before raising the notification. That method needs writing in this class so it reapplies the alignment to existing items. A test should change each property after items load and check the rendered headers.